The generated EBX type classes, including PlanarReflectionComponentData, wrap every literal in their metadata attributes in explicit casts, such as (ushort)49, (byte)16 and (ushort)0. These casts add noise, make the attribute lines long and hard to scan, and hide the values that matter: type flags, alignment, size and field offsets. The attribute arguments should be written as plain literals wherever the compiler can already convert them. The values recorded in metadata must stay exactly the same, and every class must still compile and resolve to the same attribute constructors.

Each property in PlanarReflectionComponentData has an EbxFieldMetaAttribute whose first and last arguments are cast to ushort. The class has an EbxClassMetaAttribute whose arguments are cast to ushort, byte and ushort. The numbers are small integer constants: 49, 16 and 176 for the class, 26658, 24771 and 24739 for the field type values, and 0 for the trailing argument. C# converts a constant int expression to ushort or byte implicitly when the value is in range. All of these are well inside the ushort range of 0 to 65535, and 16 fits in a byte. So the casts change nothing in the compiled attribute data. They only make the lines harder to read.

My plan is to drop those casts and keep everything else exactly as it is. The offsets keep their u suffix: 128u, 144u, 160u, 176u, 177u, 178u and 179u. They are already typed literals, and rewriting them adds nothing. The (Type)null argument keeps its cast. A bare null could probably match more than one constructor overload or parameter type, and the cast states the intent. The class-level comment's statement still holds: own fields run from 128 to 179, after the three Vec3 values and the trailing byte and bools.

Removing casts blindly would be wrong in one case. A literal 0 converts implicitly to any enum type, not only to ushort. Where the first argument of an attribute is 0, removing its cast could make the call match another overload or become ambiguous. That is probably why the sibling classes keep (ushort)0 in that position, for example in SimpleSoundEmitterEntityData and DebugRenderComponentData. In this class no first argument is zero, so every ushort and byte cast can go. The trailing 0 sits after a Type and a bool, so positional matching already pins the overload there, and other files drop that cast too. I still need to check the attribute constructor signatures to confirm that no overload takes an int or an enum in these positions. Otherwise plain literals could silently bind to a different constructor.

The same cleanup has to reach the other generated classes, such as the half-resolution component data, the view-distance component data, the sound emitter and the debug render data. Each one follows the same rule: keep the cast only where the bare literal would be ambiguous. HashAttribute, FieldIndexAttribute and GuidAttribute take their values unchanged and need no edit.

A test should read the attributes back by reflection on PlanarReflectionComponentData, both before and after the cleanup. It should check that the class meta still reports 49, 16, 176 and "WorldSim". It should check that each property's field meta still reports the same type value, offset, null type, false flag and 0, for example 26658 at offset 160 for SkyColorReflection and 24739 at offset 179 for OverideOutdoorLightColors. A clean build with no ambiguity errors is the other thing to pin down.